Member deposits never produce a staff commission. When a member card is topped up in the deposit window, a "充值" recharge bill is recorded, but nobody can be credited for the sale. Payroll's member-card commission, which totals card commissions per employee, therefore misses every top-up. The deposit window should let the cashier pick the employee who earns the commission, or leave it blank for none. That employee should then get a recharge commission on the amount deposited, worked out from the member-card commission settings, so staff pay reflects the top-ups they bring in.

Today the deposit form adds the money to the balance and the times to the remaining count. It then writes one CustomerRecharge row with RechargeType "充值" and returns true, and that is all. No employee is attached anywhere, so there is nothing for payroll to add up. The card-opening window has the same gap for "办卡" bills. I want the same rule in both places, with opening earning the opening commission and depositing earning the recharge commission.

Rather than writing the commission logic inline in each form, I'm putting it in a small static helper, CusCardTakeOff, that both windows share. BindEmp fills a combo with this shop's active, non-deleted employees and adds an empty first row, so "no commission" is the default and needs no extra checkbox. Save takes the combo, the card id and category, an open flag and the amount. It returns early when no employee is selected. Otherwise it looks for the employee's own setting for that card in the shop, falls back to the rate set for his role, and falls back again to zero. A fixed amount above zero wins. Otherwise it takes the percent of the amount, rounded away from zero to a whole number. I also record the percent and the base amount, so the figure can be checked later.

The commission row is linked to the recharge through RechargeID, taken from GetCustomerRechargeMaxID. That means Save has to run right after InsertCustomerRecharge, before anything else writes a recharge. In the deposit form I call it with card.CardID, card.CategoryID, false and money, directly after the insert and before returning true. Taking the max id is probably good enough for a single-till desktop app, but it relies on that ordering. In the card-opening window the call also goes right after its recharge insert, and the combo is disabled in edit mode, because editing never creates a recharge.

On the form I add a "提成员工" label and a drop-down-list combo at row 195, where the bill buttons sat. The two bill buttons move down to 225 and OK and Cancel move to 260, the client height grows from 270 to 300, and the tab indexes after the combo each shift by one. The combo is bound in the Load handler next to the pay-type default. The summary comment at the top of the class should mention the commission too.

There are edge cases. A zero deposit with no fixed amount gives zero commission but still writes a row. A configured fixed amount is paid regardless of how much was deposited. An employee with neither an own setting nor a role setting gets a zero row rather than nothing, which still shows who made the sale. Quotes in the employee number and role code are doubled before they go into the where clause. Whether card.CardID here means the card type's id, which is what the settings are keyed on, still needs a look. Probably it does, since the opening window passes cardType.CardID.

Tests should check several things. A deposit with an employee selected should write one commission row pointing at the new recharge's id, and its amount should come from the employee's own recharge rate, or from the role rate when there is no own rate, with fixed amounts taking priority. A blank selection should write nothing. It is also worth checking that payroll's card-commission total for that employee picks the row up, using a helper that opens the payroll window on a chosen period.